There is no sign-in step before Home opens. The program needs a start form that checks the user name and password against nav_login, fills the user name and centre, and only then opens Home. Until then, the menu cannot show who is logged in or which centre they belong to.

Today GetCentre is private to Home. It runs nav_login, exits if row 0, column 0 starts with "Error:", and otherwise stores that cell in CENTRES. Other columns of the row are ignored. A separate login form has to call it before Home is shown, so it cannot stay Private. Making it Friend keeps the call inside the project. It also lets the login form treat an empty CENTRES as a failed sign-in, because GetCentre returns early on error and leaves CENTRES untouched.

The procedure already returns the user as "id-name" in column 1 and the user's centre in column 2. I read both into DEFAULTUSER and DEFAULTRCCODE at the same point as CENTRES, rather than running a second query.

A test should check that a good login sets all three values, and that an "Error:" reply leaves CENTRES empty. I still need to check that every caller of nav_login returns three columns, or dt.Rows(0)(1) will throw. An exception is caught by the existing MsgBox handler.